Many view model and view files in the TestPlans projects carry `using` directives that nothing in the file refers to. The clutter hides real dependencies, produces IDE warnings, and couples files to namespaces they don't need. Please remove the unused imports and leave behavior unchanged.

In this view model file the import block pulls in a number of namespaces whose types the file never uses. These include Selvivik.TestPlans.DataService, Entities, Report, Utils.Tableau, and several ViewModel.UserControls sub-namespaces. There is also the oddly nested Selvivik.TestPlans.Services.Selvivik.TestPlans.Services, whose origin is unclear but which the file doesn't need. I keep Data, Services, Utils, Lib, Entities and CommonControls.Model.Report, which are still referenced. The same cleanup applies across the sibling view models and views, for example dropping Selvivik.Task, Copilot, Tableau and DataCompareApi where no type from them is used.

I trim rather than reorganize. Sorting or switching to global usings would widen the change for no gain. The main risk is an extension method or attached type that is resolved only through an import, such as an extension class under Utils.Tableau or Common.Extensions. So I rely on the compiler and IDE analysis, not on a text search. The check is simply that every touched project still builds without new errors and that existing tests still pass. No behavior should change.